Several UI panels that handle server responses name the response parameter `jalvonor`, which means nothing to a reader. In the map-instance rank panel this name appears in `MapInstanceInfoChange`, in `UpdateZhengTaoTianMoRank` and in that method's doc comment. The same name recurs in the battlefield reward, instance-finish, destiny ranking and destiny task panels. The parameter should have a plain name that says it is the incoming message, and behaviour must not change at all.

In this panel, `MapInstanceInfoChange` reads `layer` and `leaveTime` from the response's `mapInstanceInfo` and passes them to `ShowInfo`. `UpdateZhengTaoTianMoRank` loops over `rank`, reusing child rows by index, and sizes the content at 41 units per entry using `rank.Count`. Every use goes through a parameter called `jalvonor`, and that name gives no hint of what it holds. I'm renaming it to `msg`, the short conventional name for a network response. I'm not choosing a type-specific name for each method, because the other panels carry the same parameter and one uniform name keeps them consistent. The doc comment says "1-based position in jalvonor.rank", so it has to change too, or it will point at a name that no longer exists.

This is a rename of parameters local to each method, so the signatures stay the same for delegates and event registration. Nothing else in the file should depend on the parameter name. Still, I'll look for named-argument calls, and also check that no field or local in these classes is already called `msg`, since that would shadow it. The same edit goes into the sibling panels, including locals taken from `_args[0]` and comments that mention the old name. A build check is enough, plus a quick project-wide search to confirm that no `jalvonor` is left anywhere. The rank list and the info display should behave exactly as before.